A killer bird that reaches a fighter keeps calling Kill on it every frame while the fighter plays its death animation. The same repeat can happen when a conquer enemy kills all fighters. A fighter should be killed only once, so that it dies cleanly and disappears as expected.

In Bird, while the bird is within 0.1 units of its target, it calls target.Kill(-1) and increments kills. The target is deliberately not cleared, and a new one is picked only after the old one becomes null. During the death animation the fighter still exists, so every frame in range triggers another Kill and another kill count. I think a dying fighter that keeps getting re-killed probably never finishes being removed. The fix is to check !target.IsDead() before killing. Clearing the target instead would change how the bird picks its next target, so I'd rather not. ConquerEnemy's loop over instances.fighters has the same issue with fighters that are already dying, so it gets the same IsDead guard.

In the match job test I spawn a Bird prefab on the fighter nearest (-3, 0) after clicking FightButton. After waiting, I assert the victim is no longer in Instances.fighters. That pins down that a single kill runs through to removal.